The drawer tests carry requirement tags: the class summary says "Cash drawers: D1–D8." and most test methods have a comment such as "// D2" or "// D7, D1" above them. Nothing in the code says what these codes mean, so a reader cannot follow them, and they drift as tests are added, split or renamed. One of them is even indented out of line with the test it labels. The tests should describe themselves through their names alone, with no unexplained requirement codes in the summary or above the methods. Test behaviour must not change.

The drawer test class is labelled "Cash drawers: D1–D8." in its XML summary. Almost every fact method has a single-line comment naming one or more of those codes: D1 on the add/update/load test and the unknown-register test, D2 on the status-flow tests, "D2, D3" on the short-count test, D4 on the two balance tests, D5 on the lookup test, D6 on the list test, D7 on the template tests, and D8 on the batch-group tests, with D1 tacked onto some of them as well. The codes are never explained in this class, so they refer to a numbering kept somewhere else.

That is the problem. A code like "D7, D1" tells a reader nothing unless they have the list it points to. Keeping it accurate means cross-checking by hand whenever a test moves. The method names already say what each test covers: DrawerGoesFromCountInThroughLogInAndOutToClosed, BalancesCountCompletedSalesButNotSuspendedOrIncompleteOnes, TemplateWithoutDefaultRegisterGroupGeneratesNothing. The tags add noise rather than information. One tag above BalancesCountCompletedSalesButNotSuspendedOrIncompleteOnes sits at a deeper indent than the attribute under it and follows the closing brace with no blank line between them. That is a small sign the tags are not maintained.

I could instead expand each code into a sentence, or turn the codes into xUnit traits so they can be filtered. Expanding them would duplicate the method names. Traits would keep an external numbering alive inside the test metadata, and the task is to stop depending on it. So I take the codes out entirely. The summary becomes just "Cash drawers." so the class still has documentation, and each tag comment goes. I keep the helpers, the Fact attributes and every assertion exactly as they are.

There are a few details to watch. Where a tag sits between a blank line and the attribute, removing it should leave a single blank line separating the tests. For the misindented D4 tag, removing it leaves the Fact attribute directly after the previous method's closing brace with no blank line. That is harmless for compilation, though I may want a blank line there for consistency with the rest of the class. I also need to make sure I only touch comments that are pure requirement codes. Explanatory comments inside test bodies, if any, stay.

Other test classes in the project probably use the same scheme with other letter prefixes, and the task is about the tagging as a whole. I should search the test project for similar summary lines and code-only comments and clear them in the same way. I also need to check whether any document or script keys off these codes, for example a coverage table that maps codes to tests. If one exists, it needs updating or retiring so it does not point at comments that are gone.

No new test is needed, since only comments change. What has to stay pinned down is that the existing suite builds and every drawer test still passes unchanged. That covers the count-in through closed flow, the short-count adjustment, the per-tender balances, the lookup and list filters, the template generation and its error message, and the batch-group tests. If the same number of tests run and pass before and after, the cleanup has not altered behaviour.